In Slot455, when the last free spin awards re-spins, the re-spins end but the flow always goes on into free spins, even though none are left. The re-spins won on the last free spin should instead end the free spins, with their extra win shown afterwards, and the game should then return to idle.

Today the Slot455 state machine gives EndOfRespins one way out: a ConditionalResponseTransition to BeginFreeSpins on alwaysTrueCondition. That is correct when re-spins interrupt free spins with spins still left. When the re-spins come from the final free spin, it sends the flow back into free spins with nothing to play. The RespinsSlot code already has an EndRespinsToEndFreeSpin transition, and there is already a conditionForRespinInLastFreeSpinSpin condition. So I route EndOfRespins to EndOfFreeSpins through that transition when the condition holds. I don't write a new condition here.

I remove any existing EndRespinsToEndFreeSpin edge to EndOfFreeSpins before adding mine, so a base registration can't leave two of them. I still need to check how the machine chooses between this edge and the always-true one to BeginFreeSpins, since ordering or priority decides which wins. I also need to confirm the extra win is read at EndOfFreeSpins. A test should drive re-spins on the last free spin and pin the exact state sequence: BeginRespins, three Respins/Stop rounds, EndOfRespins, EndOfFreeSpins, ExtraWin, Idle.